Queries written against row expressions cannot call SQLFunctions.Max, Min, Sum or Avg (including the r.Max(value) form) and get the matching T-SQL aggregate. The LINQ-to-SQL translation should turn these calls into the SQL aggregate of their argument, so aggregate queries can be written directly.

The method-call translator switches on the method name and has special cases such as "tostring", "dateadd" and "datepart". A call named max, min, sum or avg has no case of its own, so it falls to the default path. I want the new case to fire only when the method is declared on SQLFunctions. Otherwise it should goto default, so Enumerable.Max or any other Max keeps its current handling. I take expression.Arguments.Last() as the value. That covers both the static SQLFunctions.Max(value) and the r.Max(value) shape, where the first argument is the row.

I translate the value with NestedExpressionToSQLNode. Then I build an ad hoc SQLFunction whose name comes from SQLFunction.CallToName on the upper-cased method name, with arguments 1, -1 and true. I still need to check what those constructor parameters mean. I wrap the result in a FunctionSQLNode instead of looking the function up through GetSQLFunction, because the aggregates are probably not registered there. A test should check that each of the four methods produces the matching aggregate SQL, and that non-SQLFunctions methods with these names are translated as before.